The search-start logic falls back to row 0, column 0 in two separate places: once when cellToStart is null, and again when it is given but not found in the sheet. Both cases should go through a single fallback path, and search behaviour must not change.

Right now the method sets startRow and startColumn to -1. When cellToStart is non-null, it scans this.Rows looking for it and breaks once both indices are set. If startRow is still -1 after the scan, a nested block resets both to 0. A separate else branch does the same reset for the null case. The two blocks are identical, so the comment and the code describe one rule in two places, and they could drift apart.

I'll remove the nested reset and turn the else into a standalone "if (startRow == -1)" check after the cellToStart block. A null argument leaves startRow at -1, so it lands there too. The fallback still keys only on startRow, as the nested check did. Whatever the loop does when it finds a row without a column stays as it is. I'll update the comment to mention null. Tests should cover a null start cell, a cell not on the sheet, and a found cell, and check that all three produce the same results as before.